Several screens have no data behind them yet. The specialist's visit grid, both for all visits and filtered by specialist and pending state, the patient's list of their own visits, the patient's list of analyses, and the choice of specialists for a given specialty all need flattened rows. Those rows join visits, users, schedules, specialists and specialties. The rows also have to be searchable through the jqGrid search box like the other grids. The view-model types are nested inside the ClassView class, so the code that uses them currently fails to compile and needs fixing.

The manager already follows one pattern for every read method. It logs "init", opens a short-lived LanneRixData context, runs a query, logs any exception's inner exception, logs "out" in a finally block, and returns null on failure. Nothing in it yet produces the flattened shapes the new grids need: AllVisites, VisitesPacient, AnalisiPacient and EspecialitatEspecialista. Those types are declared as nested classes inside ClassView, not in a LanneRix.Models.ClassView namespace. The existing using directive therefore has to become a static import. The same switch is needed in the controllers and models that reference those types.

The grids filter through JqSearchIn, which builds a dynamic LINQ where clause against an entity type such as AllVisitesEF. Returning a List is enough for the plain calls. For the searchable grids, though, the rows also need to exist in the snapshot tables AllVisitesEFs, VisitesPacientsEFs and AllAnàlisisEF, so the controllers can query them as IQueryable. That is why each read except GetAllEspecialistesxEspecialitat gets an "Iquery" companion. The companion calls the plain method, clears the matching table, adds one EF row per result and calls SaveChanges. These companions work through the manager's `co` context, probably the long-lived one the controllers also query, and not the disposable one inside the plain method.

The two visit variants differ only in their source set. I am factoring the joins into a static ConsultaVisites that takes an IQueryable<Visite>. GetAllVisites passes co.Visites, and the by-specialist version passes a set already filtered on Id_especialista and Pendent, so the filter still runs in the database. The joins go to Usuaris on Id_pacient and to HorariVisites on Id_horari_visita. The nullable columns are cast to DateTime and long to fit the view model. The table refill for both visit variants is the same, so it goes into one OmplirAllVisitesEF helper rather than being written twice. The patient-visit and analysis refills stay inline because each maps to a different EF type.

For analyses, several columns are nullable and the view model is not, so Id_visita and Documents_Adjunts fall back to 0 and DiaHoraRealitzat falls back to DateTime.MinValue. The analysis view model exposes the origin specialist as Id_especialista, which has to map back to Id_especialista_origen in AllAnàlisisEF. Specialist names are built as Nom, Cognom1 and Cognom2 joined with single spaces. Every join is an inner join, so a visit without a schedule row, or a specialist without a matching user, simply drops out of the list. For the specialty picker, only the id and the concatenated name are needed.

Each block is wrapped in its own #region like the rest of the file. The new regions sit between the end of the previous region and GetPacient, so the #endregion/#region pairs need to stay balanced.

Tests should pin down the search side, which these snapshot tables feed. A test should run JqSearchIn.GenerateWhereClause against typeof(AllVisitesEF) over a small in-memory array, so no database is involved. Each single-field operator should be checked: eq, ne, lt, le, gt, ge, bw, bn, ew, en, cn and nc. The filters JSON should be checked with an OR of one rule and a nested AND group. The tests should also assert that a numeric search string like "8" for Id_especialista becomes a long in FormatObjects, not a string.